Pooled remote proxies are currently created with the cancellation token of whoever first sets up the pool. A proxy stays in the pool long after that caller is gone, so cancelling that one caller's token can break a connection that other users later take from the pool. Separately, when a proxy is handed back to a pool that has stopped, it is dropped without being disconnected, which leaves the connection open. Pooled connections should not depend on any single caller's token, and proxies returned to a stopped pool should be closed.

Today the pool's parameter set, RemoteParamSet, carries a ctForConnection filled from remConnCt when the pool is configured. ConnectRemote then passes that token to RemoteProxy_V0.CreateAsync for every new proxy. A pooled proxy is reused by many callers, so tying its creation to the first caller's token is wrong. Each user's own token is already set on the proxy separately, and PutAsync clears it with SetCancellationToken(default) on return. So I drop ctForConnection from RemoteParamSet and from the initializer, and pass default to CreateAsync. I'll add a short comment saying why. The dedup store pool has the same flaw in DDParamSet and ConnectToDeDup and gets the same fix.

In PutAsync the token is cleared before the IsRunning check. That part stays. But when the pool is not running the method simply returns, so the proxy is neither stored nor disconnected. I'll call FreeConnection(remote, "Pool stopped", 0) before returning, which reuses the path the pool itself takes to drop entries. The dedup PutAsync gets the matching call. I should check whether remConnCt is still used anywhere once ctForConnection is gone. If not, callers passing it may need tidying, which probably touches other files.

Tests should pin three things. First, a proxy created through the pool does not fail when the configuring caller's token is cancelled afterwards. Second, a proxy returned to a stopped pool ends up disconnected, not stored. Third, returning to a running pool still stores the proxy with its token cleared.